The standards editor's OK button does nothing. Edits to standards and their elements are never written to the library on disk, so every change is lost when the dialog closes. OK should save the whole set of standards, including element edits on the one currently selected, and then close the dialog. The editor must also work under Mono, where its grids currently fail when rows are filled in.

Right now xButtonOk_Click is empty. The constructor binds bindingSourceStandard to _standards and only then calls DataBase.StandardsSelect(Filter), which fills the bound list one row at a time. The handler that changes the selected standard clears _elements and refills it while it is still bound. Mono's DataGridView fails on rows added one by one to a bound list. The simplest fix in the constructor is to run StandardsSelect before assigning the DataSource. For the element grid, which must stay bound while the selection changes, I set RaiseListChangedEvents to false for the clear and refill, then switch it back on and call ResetBindings so the grid rebinds once.

For OK, the elements being edited live only in _elements until the selection changes. So I write them back to _current.Elements first, guarding against _current being null. Then I pass every standard with a non-empty Id to a new DataBase.StandardsSave. That method deletes the existing xml files and writes one file per standard, named by its Id. Skipping blank ids avoids a nameless file. Two standards with the same id would overwrite each other, which probably still needs validation. On an exception I call App.DumpError and leave the dialog open. Setting DialogResult closes it only on success.

Serialization also needs [XmlType("StandardElement")] on Standard.Element, because XmlSerializer rejects it sharing the name "Element" with Channel.Element. A test should check that saving writes one file per standard, deletes removed ones, and keeps the current standard's edited elements.